The Data Matrix encoding routine and its mode-selection helper are hard to follow because many local variables have names that don't match what they hold. The flag that says a C40 run has just been flushed is called `currentSwitches`. The matching Text flag is called `encodingMode`. The padding count is called `start`. In the cost estimator, `asciiNumbers`, `sbyte0`, `in1`, `x21` and similar names hide what they track. I want these locals renamed so each mode's state and cost is obvious at a glance. The encoder's output must stay exactly the same.

The main encoder walks the input with `counter`. It accumulates characters for the current mode in `input1` and keeps one "scanned over" count and one "switches" flag per compaction mode. For X12 and EDIFACT the names already say this: `numX12ScannedOver`, `x12Switches`, `numEDFScannedOver`, `edfSwitches`. For Text the count is `numTextScannedOver`. C40 and Text are inconsistent, though. The C40 count is the generic `numCharactersScannedOver`. The C40 flag is `currentSwitches`. The Text flag is `encodingMode`, which is easy to confuse with `currentMode`, the variable that actually holds the active mode. Each flag is set to 1 whenever a chunk is flushed through `encodeC40` or `encodeText` in the modulo-3, end-of-input or `input1.Length >= numCharactersScanned` branch, and reset to 0 when no chunk is flushed. On the next character, it decides whether `GetMinimumEncodingMode` is consulted to leave the mode. So these are per-mode "just flushed, may switch" flags, and they should be named `c40Switches` and `textSwitches`, matching `x12Switches` and `edfSwitches`.

Near the end, `start` receives `GetSymbolCharactersLeft(lencodewords)`. It then drives `incrementLenCodewords`, `pad`, and the `> 1` check before the padding loop. It is a count of remaining symbol characters, not a start position, so `symbolsLeft` says what it is. `end` really does mark the string length before padding, so it keeps its name.

In `GetMinimumEncodingMode`, `asciiNumbers` is the running ASCII cost. It grows by 0.5 for digits, rounds up and adds 2 for values above 127, and adds 1 otherwise. It covers all ASCII encodation, not just numbers, so `ascii` fits alongside `c40`, `text`, `x12`, `edf`, `b256`. `sbyte0` holds the current character's value as an int, and `asciiValue` is clearer. The odd test `(byte)(asciiValue + 208) <= 9` is a digit check through byte wraparound. I leave it as is, because rewriting it is a behavioural risk outside a rename. The lookahead comparisons use temporaries `ascii2`, `in1`, `x21`, `in2`, `in3`, `in4`, each being one mode's cost plus one. Naming them `asciiPlusOne`, `b256PlusOne`, `edfPlusOne`, `textPlusOne`, `x12PlusOne`, `c40PlusOne` makes each return branch read as "this mode beats the others by a full codeword".

I considered going further: collapsing the per-mode counters into arrays, or pulling the C40/Text branches into a shared helper since they are nearly identical. That would change control flow in code whose output must be bit-exact, and it would make this step much harder to review. Plain renames are enough to make the next round of cleanup safe, so I stop there. I also keep every comparison operator and every `<` versus `<=` exactly as it is, even though the mix looks arbitrary, because tie-breaking decides the chosen mode.

The edge cases are mostly about not missing an occurrence. `currentSwitches`, `numCharactersScannedOver` and `encodingMode` appear in several flush branches each: the modulo-3 flush, end of input, and `input1.Length >= numCharactersScanned`, with `numCharactersScannedOver` also in the >127 bail-out. A missed one would fail to compile rather than misbehave silently. I need to check that the new names don't collide with other identifiers in scope. `ascii` and `symbolsLeft` are probably unused elsewhere in those methods, but I'll confirm. The ref parameter `numCharactersScanned` and the local `numCharsScanned` stay untouched.

For tests, I want golden outputs captured before the rename and compared after, across inputs that exercise each path. These should include digit runs for the ASCII half-cost, uppercase for C40, lowercase for Text, X12 separators, EDIFACT-friendly strings, bytes above 127, and lengths that leave several symbol characters to pad so the `symbolsLeft > 1` loop runs. Identical encoded strings are the whole contract here.